ExpLevelUpRecipe.Resolve fails when given the config tables, because it looks them up under lowercase "tables"-style keys. The loader keys tables by their Luban names, such as "card.TbCardInfo". Recipes should resolve their card, entity and recipe references from the tables as they are actually keyed.

Today Resolve indexes _tables with "card.tables.tbcardinfo", "entity.tables.tbentityinfo" and "recipe.tables.tbrecipeinfo". The dictionary is probably filled under the Luban table names like "card.TbCardInfo". If so, the indexer throws on a missing key before any reference gets set. The fix is to use those names: "card.TbCardInfo", "entity.TbEntityInfo" and "recipe.TbRecipeInfo". Making the lookup case-insensitive, or accepting both spellings, would hide the mismatch rather than match the real keys. Other generated beans may use the same lowercase form, and that still needs a look.

I'll add a test that builds a recipe from bytes 21 and 3, so Id is 21 and EffectId is 3. It fills all three tables under the Luban names, with the card table holding card 21. The test should show that Id_Ref is that same card. It should also show that EffectId stays 3 while EffectId_Ref and RecipeInfo are null, because the entity and recipe tables are empty and GetOrDefault returns null for a missing id. That does not pin the existing note that RecipeInfo is looked up by Id.